The parameter upload tool crashes or misbehaves when communication goes wrong. If the serial port cannot be opened, it carries on anyway. If the drive never answers the first reads, it uploads at 9600 baud. Some failure paths leave the port open or at a switched baud rate. A missing or unreadable parameter workbook, or a reply of zero or one byte, throws an exception. An unexpected error reply, or a reply about the wrong parameter, can end up in the sheet as a value. I want failures to stop cleanly, leave the port tidy, and never produce wrong values.

Today the upload flow only shows a message when opening the port fails and then falls through into the USS exchange. The two first reads guard the baud-rate switch, but when either returns null the else case is missing. The upload runs on at 9600 against a drive that probably is not answering. In the inner failure branches of the baud switch and in the "set P10 = 0" branch, it returns without closing sp1. If the baud was already changed, it also leaves the port at the new rate. I want every early exit to return, restore 9600 where a switch may have happened, and close the port. The P10 branch and the new else for a missing first reply sit before any switch, so they only need the close.

ReadSheet1ofExcel closes the OleDb connection only on the success path. On failure ds is still null, and the return dereferences it right after the message box. I move the close into a finally with the connection hoisted out of the try, and I return null when ds is null. The caller then has to check for null. By that point the baud may have been switched, so it restores 9600, closes the port and returns. The helper has already explained the reason, so the caller shows no second message.

ussReceive sets ReceivedBytesThreshold to BytesToRead, which can be zero when nothing has arrived. I expect that setter to reject zero, so I clamp it to at least 1. After reading, it indexes buf[0] and buf[1] without checking the length. A reply of fewer than two bytes becomes null, the same as no reply. That keeps one meaning for "nothing usable" instead of inventing another return value.

resolve_resp then has to accept null. Right now it reads part.resp.Length before any check, so null and short replies both need to give -1. In the error-reply branch, only codes mapped to 1 to 3 get a result, and any other code is left unclassified. I make those -1 as a failed read. A value reply is currently decoded without confirming that it echoes the requested parameter id, index and step. A stale or crossed reply could be taken for the answer, so a mismatch there becomes 4, the same code the error branch already uses for a foreign reply.

Because -1 now covers failures, the caller's catch-all else can no longer treat every remaining ret as a value. It has to require ret == 0. The sheet writer skips the last part of each parameter, on the assumption that the last step is the terminating error reply. When that last part ended in -1, or in 4 after the retry, it holds an error rather than a terminator, and dropping it would hide the failure. So I count one extra row in that case and advance index by the same count. That keeps the following parameters aligned. I should also check where the error text for those rows comes from, since that branch is not in the part I am editing.

Tests should pin down these cases. resolve_resp returns -1 for a null reply, a short reply and an unknown error code, and 4 for a value reply with a different id, index or step. ussReceive returns null for zero or one byte. ReadSheet1ofExcel returns null for a missing file and still closes the connection. Row counts should stay the same for normal arrays and grow by one when the final part failed.